The test that starts TELTEFEN 7.1 with Viewed.K20 on its command line does not show that the program survives loading the file. The file is probably read only in the first moments after the window appears, so a crash there can go unnoticed. The test should catch that, and it should not fail on an exit code that does not reflect whether the file was handled.

Right now the test waits up to 60000 ms for the "^ TELTEFEN 7.1$" window and then calls Exit_Program straight away. It asserts that a window was shown, that the process has exited, and that ExitCode is 0. After that it checks that Viewed.K20 is byte-for-byte unchanged, that it is the only file in the view folder, and that no KeyFile.dat was created. The program reads the file on its first ticks after the window appears. Because the test closes it at once, a failure during that read probably never happens, or looks like a normal shutdown. The ExitCode check only tells me how the shutdown went, not whether the file loaded.

I will call program.WaitForExit(5000) after the window appears, keep the negated result as running, and assert that it is true. This gives the read time to happen and fails if the process dies first. An exception handled inside the program would not show up this way. I am dropping the ExitCode assertion because it depends on how Exit_Program closes the program, which probably does not promise a 0. The check that the process exited and the checks on the file contents and folder stay as they are.